When the eyelash or mouth-colour bar closes for the first time, the completion effects (particle burst, level-complete check, magic sound) sit in two copied blocks. I want these effects defined once, so both steps always react the same way and later edits can't drift apart.

Today OnSecondBarClosed has two branches. One handles eyelashIcons when STEP_2 is still false, and an else-if handles colorMouthIcons when STEP_3 is false. Each branch sets its own flag and then repeats the same three calls: quanpingParticle.Play, CheckLevelComplete(true) and the "UI/magic" sound. Any change to that reaction has to be made twice, and the two copies could easily stop matching.

My plan is to work out two booleans, eyelash and colorMouth, with the same conditions the branches use now. If either is true, I OR it into its step flag and run the shared effects once. A per-step helper method would also work, but this keeps the flag update next to its condition and stays small. Because the guards are unchanged, each step still completes only on the first close of its bar, and a repeat close does nothing. One subtle point: if eyelashIcons and colorMouthIcons were ever the same Transform, both flags would now be set together, where before only STEP_2 was. They are probably distinct, but I should check in the scene. A test should confirm that each bar's first close sets only its own flag and fires the effects exactly once, and that a second close fires nothing.